The single-product matching dialog (match an e-invoice line to a stock product) no longer fits the accounting services it uses. It still tests the save result against outcome names the unit of work no longer uses. It asks for products with a query kind that no longer matches how the product search narrows from group to sub-group to inventory. It also pulls in a current-account services namespace it does not use. The dialog should build again and list the products of the chosen inventory. A successful save should close it. A duplicate match should keep it open and show the existing warning.

This form saves a match through _MuhasebeUOW.Complete(). It closes only when the result is UOWCommitResult.OK. It shows "Ürün veya Hesap İle Alakalı Daha Önce Kayıt Girilmiş" on AlreadyExist and otherwise leaves the dialog open. The product lookup lkpUrun is filled from FaturaUrunEslestirmeService.GetUruns in two places. One is when an existing EFaturaTag is loaded, using urun.Envanter.Id. The other is in FrmTekUrunEslestir_EditValueChanged, using urunAramaUc._sorguId. Both pass SorguUrunTipi.Urun.

The search control now works in levels: Grup, then AltGrup, then Envanter. It records the deepest chosen id in _sorguId and the level in _SorguTipi. The designer for this form also sets its initial kind to Envanter. The id handed to GetUruns is an inventory id in both call sites: explicitly Envanter.Id when loading, and the inventory pick from the search. So the matching kind is Envanter, not Urun.

On the save result, I map success to UOWCommitResult.True and the duplicate case to NoChange. I still need to confirm that Complete() reports an already-existing match as NoChange and not as some other value. If it does not, the duplicate warning would never appear and the dialog would just stay open silently. I keep the shape of the branch: only success closes, everything else leaves the dialog open so the choice can be changed. The CariServices using probably has nothing left in this file that needs it, so I drop it. The compiler will tell me if that is wrong.

One alternative is to pass urunAramaUc._SorguTipi in the edit-value handler instead of a fixed kind. I stay with a fixed Envanter because the handler probably hangs off the inventory lookup. I should still check its wiring. If it can fire after only a group or sub-group is picked, _sorguId would not be an inventory id and the product list would be wrong.

Tests should check three things. Picking an inventory lists exactly its products. Opening an existing tag preselects its UrunId. A successful save closes the form, and a repeated match keeps it open with the warning.